The COM interop declarations mark enumerators and reserved members with bare numbers such as TypeLibFunc(0x40), TypeLibFunc(64) or TypeLibFunc(256). A reader cannot tell which flag each number means. Each attribute should state its flag by name, so the intent is clear and the numbers stay consistent across files.

Right now GetEnumerator in this class carries DispId(-4), which makes it the enumerator that foreach uses, together with TypeLibFunc(0x40). Its doc comment explains that 0x40 hides the member in the type library. The same hidden flag is written as 0x40, 64 or (short)0x40 in other files, and in some places 256 stands for a different flag. You only learn what the value means by reading the comment next to it. I want to use the named TypeLibFuncFlags member, FHidden here. The TypeLibFuncAttribute constructor accepts the enum as well as a short, so the metadata value does not change. Only the source becomes clearer.

The comment has to be updated so it names FHidden instead of 0x40. The related interop files need the same treatment. That includes using FDefaultCollelem where the value is 256, and dropping the short casts on TypeLibType. DispIds and member order stay as they are. A test should check that GetEnumerator still reports DispId -4 and that its TypeLibFunc value still equals FHidden.